The database maintenance wizard keeps polling a queued plan after it has finished. A plan that completes, requests information or is aborted is still treated as running, so the wizard never sees completion. Polling should stop once the plan reaches any of these statuses. Separately, a missing backup path should not break the step that adds a date to the backup file name.

The completion check casts the plan's RunStatus to an int and compares it with RunningStatus.Aborted, using a strict greater-than. That means Aborted itself, and any status ordered before it, counts as still running. The comment I am about to write assumes Complete, InfoRequested and Aborted are the last statuses in the enum, starting at Complete, so they all fall on the running side today and polling only ends on some status after Aborted. I will keep the enum-order approach, because this method already depends on it. I will move the threshold to Complete with greater-than-or-equal, and update the comment to match. I still need to check the RunningStatus declaration to confirm that order. A test should cover each status: anything before Complete keeps m_bComplete false, while Complete, InfoRequested and Aborted set it to true.

In the date-suffix code, m_sBackupPath goes straight into Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension. With an empty path, GetDirectoryName probably throws, and building a name from nothing makes no sense anyway. I will return early when the path is null or empty, so m_sBackupPath stays unchanged. A test should check both an empty and a null path.